The Precisa scale driver reports a negative net weight as positive. When the balance prints a minus sign before the net value, for example after taring with something still on the pan or when a load is removed, the reading reaches listeners with the sign lost, so they see a load that is not there. This happens both for a full printout with date, serial, gross and tare and for a line that carries only the net weight. A net weight printed with a minus should arrive as a negative number, and positive readings should come through as they do now.

Both patterns skip the filler between "N :" and the digits with the class [\s\u001bkp+-.]. Inside a character class, "+-." is not three characters but a range from '+' to '.', which takes in '+', ',', '-' and '.'. The minus sign is therefore eaten as filler, and the NetWeight group holds only the digits and point. ParseString never sees a sign, so every net weight comes out positive.

I want to keep the filler class as it is and only pull the minus out of it. I write the class with '+', ',' and '.' listed outright and no range, so it still takes the same characters except '-'. I follow it with an optional group named "minus", then the same filler class again, because the escape sequences and spaces may sit on either side of the sign. I could capture the sign inside NetWeight and let ParseString handle it. But I don't know how ParseString treats a leading '-' and I would rather not change what it gets. A separate group and a multiply by -1 after parsing keeps ParseString's input the same as now. The net-only method and the full parse both read netWeightPattern or mainPattern through a match named m, so each needs the same check on m.Groups["minus"]. In the full parse the check goes right after NetWeight is set. The gross and tare parts still use the old range class. I am not changing them here, and they still need a look.

A test should feed a printout with "N :" followed by escape characters, a minus and a value, and expect a negative NetWeight. It should do the same for the net-only line, check that a positive reading is unchanged, and check that the gross, tare, serial and unit of the full printout are still parsed as before.